Callers across the designer refer to members of several enums by names that don't exist, e.g. room-ish names like ROOM, wire-ish names like Wire or Tag, and snap names like SNAP_GRID or SNAP_END. As a result, that code doesn't compile. These names should be accepted as equivalents of the existing members so the callers build and behave exactly as if they had used the canonical names.

Today the layer enum in this file has only Products, Background, Connections, Rooms and Images among the members I can see. Bucket has only Background, Products, Wires, Rooms and Blocks. ObjectSnap has EndPoint, Midpoint, Center, Intersection, Perpendicular, Grid and Adjacent. Code elsewhere uses spellings such as Room, ROOMS, Device, LayoutObject, CONNECTOR, BORDER, Connection, WireText, CADBlocks and SNAP_MID, and none of them resolve. Rewriting every call site is one option, but those names are scattered and I can't be sure of all of them. So I'll add alias members inside each enum, each assigned to the existing member it stands for, and put them after the real members under a short comment.

Aliases share their target's underlying value, so switches, comparisons and stored values stay the same. Edge cases: Enum.GetName and ToString on an aliased value can return either name, so anything that serializes enums by name needs a look. Separately, two switch case labels that resolve to the same value won't compile. The same approach applies to the other enums being extended alongside. A test should check that each alias equals its target.